The motor database's motor-type label lookup still refers to the old MechanicalDeviceType member names. The enum now uses AsynchronousMotors, PMProcessMotors, PMServoMotors and HybridProcessMotors, so this code needs to match them. That way it builds, and each type keeps showing its correct localized label.

Right now the switch that picks motorTypeString matches on AsynchronousMotor, PermanentMagnetMotor, PermanetMagnetServo and HybridProcessMotor. It maps them to AsynchronousLabel, PMProcessLabel, PMServoLabel and HybridProcessLabel. The enum is being moved to a single naming scheme. Sibling code in the models, the parameter alias factory and the motor setup view model is switching to AsynchronousMotors, PMProcessMotors, PMServoMotors and HybridProcessMotors, so these old case labels will stop compiling. I keep each case paired with the label it already uses. PermanentMagnetMotor already maps to the PM process label, so it becomes PMProcessMotors rather than anything else. The default branch stays as it is.

Elsewhere, the compatibility map now lists AsynchronousMotors twice in some modes, where it used to list both AsynchronousMotor and InductionProcessMotor. That duplication probably deserves a look, though it is harmless for Contains-style checks. A test should confirm that each of the four renamed types maps to its expected resource label, and that any other value still goes to the default branch.